When migrating in SMART command mode, the object text attribute property fills only the general text attributes. The checkpoint text attributes stay empty, so checkpoints created during command-mode migration have no text attributes. Command mode should supply both sets from that one property.

Today the property loop branches on MigrationMode. Outside CommandType.SMARTCommand, CPSMARTConst_ObjectTextAtt fills textAttributes and mSMARTConst_ObjectTextAtt fills checkPointTextAttributes, so two separate sources feed the two arrays. In command mode only the mSMARTConst_ObjectTextAtt branch runs, and it splits the value on attributeSeparator into textAttributes. Nothing assigns checkPointTextAttributes, which probably leaves it null or stale for whatever later reads it. Command mode seems to have just this one text-attribute property, so it has to serve both purposes.

The smallest fix is to assign the array already split into textAttributes to checkPointTextAttributes as well, and to update the comment to say that both are filled. Splitting the string a second time would only repeat work. Sharing one array instance is fine only as long as neither consumer changes it in place. I still need to check whether any code writes to either array, and clone it if so. A test should migrate in command mode with that property set, then assert that both arrays hold the same split values, and confirm that behaviour outside command mode is unchanged.